The floor-segment generator uses a local variable named TamantioCopia, a misspelling of the Spanish "tamaño" rendered as "Tamanio". It appears both in the loop that lays down the first ten ground pieces and in the routine that spawns each later segment. The misspelling makes the code harder to read and search, and it clashes with the spelling-cleanup being done elsewhere in the project. The name should be spelled correctly wherever it appears, and behaviour must not change.

Right now, the initial generation loop (ten iterations) and the later spawning routine each declare a local TamantioCopia. It holds ultimo.transform.childCount and is used to offset the x position of the next instantiated prefab by TamantioCopia / 2 * 0.7f. Because childCount is an int, the division by 2 is integer division before the float multiply. A pure rename leaves that as it is, and I am not touching it here. The goal is only to correct the spelling to TamanioCopia.

Both declarations are locals scoped to their own method, so nothing outside the file can reference them. I only need to update every use inside those two methods. That means the declaration, the assignment from childCount in the loop, and the Instantiate call in each place. A bulk find-and-replace is fine, since the misspelled token is distinctive. The same kind of spelling cleanup is going into other scripts as well, such as ProbocarDanoMagico becoming ProvocarDanoMagico and itocuh becoming itouch, so this fits that effort. There is no logic to test. The check is that the project still compiles and that ground segments are placed exactly as before, with the same positions, parent and tipoUltimo values.